The user-management tests for ElraDor drive the add/modify dialog's view model, ModifyOrAddUserViewModel. That view model holds its WPF window in a field, so the test runner under Mono cannot load it, and every test in the class that touches the dialog breaks. The tab's tests are among them, because they seed their users through the dialog. The tab's page query and delete should still be exercised against the test's own SQLite file, without loading the dialog at all. Coverage of the dialog's save and validation has to give way until it can be loaded off Windows.

Today the class seeds data through the dialog. A Dialog() helper builds a ModifyOrAddUserViewModel, reaches into its private _dataOperate field and points DbFile at the test's local.db, and calls Initial(), and TabWithUsers executes SaveAndContinueCommand for each user. It fills each user with a helper that sets code, name, login name and role. TabWithUsers then builds a Tab and points it at the same file through the same reflection helper. Three tests use the dialog directly: one covering modify with a role looked up by name, one flagging empty fields, and the page-order test, which checks the login name and role the dialog saved.

The trouble is the type itself. The dialog's view model keeps its WPF window in a field, so Mono cannot load ModifyOrAddUserViewModel. Because TabWithUsers goes through Dialog(), the tab tests that have nothing to do with the dialog fail as well. As long as the dialog is anywhere in the seeding path, none of this class runs.

I'll cut the dialog out of the seeding. TabWithUsers builds the Tab, reads its _dataOperate through reflection on UserManagerViewModel, sets DbFile, and inserts rows straight into user_info with GetDataScalar, filling User_ID, User_Code and User_Name. I use "ID"+code as the ID, so a test can assert on it exactly instead of only checking that it is non-empty. Generic OnTestDb and Fill helpers are no longer needed.

I thought about keeping the dialog tests but skipping them at runtime. That doesn't help, since merely loading the type in a method that gets JIT-compiled can fail. The modify and empty-field tests go, and so does the using for ElraDor.Server.ViewModels. The view model still builds with the project, so it stays compiled, just not run. I'll update the class comment to say that, so nobody wonders where the save coverage went. The page-order test loses its dialog framing and becomes Users_come_back_page_by_page_in_code_order.

Edge cases: the direct insert fills only three columns, so Role_Name and User_LogName come back however the schema defaults them. I drop those asserts rather than guess. Role lookup by name was only reachable through the dialog's save, so it leaves with the modify test. With users inserted as U3, U1, U2, the test still pins ordering by code and not by insertion: page 2 of size 2 holds U3, page 1 holds U1 and U2, and the total is 3. I'll call Page once for the first page and reuse the result rather than calling it twice. The delete test keeps working, because it only needs rows in place, not how they got there.

The test should pin the total count, the code order across both pages, and that User_Name and User_ID come back as inserted for U1. Those are the things the tab's query is responsible for. Other test files may be moving away from code Mono can't run in a similar way, but I'll only touch this one for this concern. The save and validation behaviour stays uncovered until the view model is separated from its window.